The loading screen has no test. Today nothing checks that it waits for the requested delay before showing its image, that it picks up the sprite named by its configured resource, that it displays one of its configured tips, or that the progress bar climbs to the expected value at each step and then holds. A test covering these would catch regressions in the loading flow, which every player sees. It should join the existing loading tests, alongside the one that checks the rotating loading messages.

The loading tests currently only cycle through the translated loading messages and check that more than one of them appears. LoadingScreen itself is never exercised. That covers OpenLoadingScreen with its delay, the image holder that gets the sprite loaded by ImageName, the random tip written into the text, and the LoadingLerp bar. Since those fields are private and set in the editor, the test builds the screen by hand inside Engine.Build and injects ImageName, screenHolder, LoadingGo, tipMessages and currentText with SetPrivateField. It registers a sprite under "Loading/Shark" through Engine.AddResource so the lookup has something to return. This needs UnityEngine.UI for Image and Text.

For the delay, I call OpenLoadingScreen(0.5f) and assert that the holder is still inactive right away. After Engine.Seconds(0.6f) it should be active and carry exactly the registered sprite. The tip only has to be one of the two configured strings, because the choice is random.

The bar I drive directly, not through the screen, so its numbers don't depend on the screen's timing. I tick 300 frames per step, enough for the lerp to settle, then compare CurrentVal within 1e-4 against 0.09, 0.24, 0.65 and 0.88. A fifth step repeats 0.88, which pins down that stepping past the last target keeps the bar at its final value rather than going out of range. If 300 ticks turn out not to be enough to converge, the expected values would need a second look against LoadingLerp's targets.